The test methods in this class repeat the requirement code in their names, for example J43_ConfiguracaoDaLinhaGravadaELidaDeVolta, while the same code already sits in the comment beside each [Fact]. The duplication makes names long and noisy in the test runner's output. It also ties method names to a numbering scheme that may change. Tests should be named only for the behaviour they check, such as ConfiguracaoDaLinhaGravadaELidaDeVolta. The J43–J52 references stay in the comments so each test can still be traced to its requirement. No test's behaviour should change.

Every [Fact] in this class from J43 to J52 carries its requirement code twice. It appears once in the trailing comment and again as a prefix on the method name. Some comments add a short explanation, such as "J46: a licence code nobody knows falls back to the first engine" or "J49: manual report photo compressed, banded, written to the photos folder and read back". The comment is therefore the richer place for the traceability information. The prefix adds nothing a reader can't get from the line above it. It also makes the runner's listing harder to scan, because every name starts with the same kind of token.

The fix is a pure rename: drop the "Jnn_" prefix from each method name and leave everything else alone. That means the comments, attributes and bodies stay exactly as they are. I'm keeping the comments deliberately, since they are what links a test to its requirement. I did consider a more structured alternative, such as tagging each test with an xUnit Trait or setting a DisplayName. That would make the codes filterable in the runner. However, the class already records the codes in comments, and switching mechanisms is a bigger decision than this cleanup calls for. If filtering by requirement is ever wanted, it can be added on top later.

The one thing I have to check is that names stay unique once the prefixes are gone. Two requirements have more than one test. J46 covers PlacaLidaDeUmaImagem and LicencaDesconhecidaEhLookCar. J49 covers FotoDoProcessoPorLocalizacao and FotoManualTarjadaECompactada. In both cases the descriptive parts already differ, so removing the shared prefix causes no collision. I also need to make sure none of the new names clashes with a helper in the class. The helpers I can see are Placa and NovaPasta, and none of the new names matches them. The class should still compile without overload confusion.

Because the bodies are untouched, there is nothing behavioural to reason about inside the tests. The test that reads ParametrosConfig.TarjarFotoManual keeps its assertion. The test that inserts into ParametrosVideos keeps its setup. The OCR licence mapping test keeps checking exactly the same two values. None of that is altered.

What else might need attention is anything outside the class that refers to tests by full name. A build script, CI filter or document might select tests with a pattern like "J4*" or by the old fully qualified method names. Any such reference would silently match nothing after the rename, so it still needs a look across the project. Other test classes probably follow one convention or the other. For consistency, I'll check whether they also use prefixed names and should be renamed in a later pass, since only this file is changing here.

For verification, no new test is needed, because the point is that behaviour does not change. What should hold is that the suite discovers the same number of tests in this class as before, under the new names. The same tests should pass or fail as they did previously. A quick check that the runner lists ConfiguracaoDaLinhaGravadaELidaDeVolta through CameraDeGravacaoEMonitoramentoDeEspaco, and no longer lists any Jnn_ name, confirms the rename is complete.